The events in the instantiate tester are named OnSomething and OnAnotherThing. These are placeholder names, so nothing about the events says what they trigger. One exists to destroy a clone and the other to destroy a clone by instance id. Both events and the helpers that raise them need names that describe that purpose, so the tester reads clearly and anyone subscribing knows what they are hooking into.

InstantiateTester declares two public events. OnSomething is a plain EventHandler and OnAnotherThing is an EventHandler<int>. In setup, OnSomething gets clone.DestroyClone and OnAnotherThing gets clone3.DestroyClone. The tester then raises them through FireOnSomething and FireOnAnotherThing, the second one passing the instance id of the cached clone3 GameObject. The names say nothing about the handlers, so I have to read the subscriptions to learn that both events exist to destroy clones. I'll rename them OnDestroyClone and OnDestroyCloneById. The "ById" suffix separates the int-carrying event from the plain one, which matters because both bind to a method called DestroyClone and differ only by their argument.

The fire helpers get matching names so each helper plainly raises its event. This is a pure rename. Subscription order, the null-conditional invoke and the arguments stay the same, and FireOnDestroyCloneById still ignores its sender parameter and passes this. The events are public, so I still need to search the project for any outside subscribers using the old names. There is no behavior to test beyond confirming the scene still compiles and destroys clone3's clone as before.